Timeline markers are numbered wrongly: adding a marker while capture is paused still advances the count, so the next real marker skips a number even though nothing was recorded. The session also never picks up the framework's own component instrumentation, so UI events, navigations and lifecycle timings stay off the timeline and out of the metrics. Both should work when BevTools is enabled and framework instrumentation is turned on.

Today `AddMarker` always increments `MarkerCount` first, then records a Custom "marker" event titled "Marker {MarkerCount}", whether or not the session is capturing. While paused, the count still moves, so numbering drifts. I want `AddMarker` to return 0 straight away when `IsCapturing` is false, and to leave the counter alone. It should title an untitled marker from `MarkerCount + 1`. Ownership of the counter then moves to whoever numbers markers on the timeline, so the setter becomes public. That code probably still has to bump it for each marker it records, and I need to check this. If nothing bumps it, every untitled marker comes out as "Marker 1". I prefer this to checking `IsCapturing` after the increment, because the count should follow the markers actually recorded. I'll document the 0 return, because a caller must not treat it as a real event id.

The second gap is the framework instrumentation. The session constructor should start the new activity observer, but only when `options.UseFrameworkInstrumentation` is set and `registry.IsEnabled` is true. `Start` is locked and runs once per process, so building several sessions, as on a server, is harmless. Tests should pin these down: a paused `AddMarker` returns 0 and leaves `MarkerCount` unchanged; untitled markers number consecutively; and the observer does not start when instrumentation is off or the registry is disabled.